Nothing checks that the awards page reflects play. A user should see "Klondike Winner" among the awards still to earn at first. After winning a Klondike game it should appear among the earned awards. I want an end-to-end test covering that flow. The existing started-theme helper also reads the game's theme too early, so it needs to wait until the Klondike game is really in progress.

The existing tests drive the app through AppHost by typing commands and waiting on the page. StartedTheme taps Klondike and waits only until the page is a GamePage before reading the Theme from SolitaireGamePlayFacade. The page can probably appear before the game itself is set up. So I'll make it wait until Game.Board also reports "Klondike InProgress", which is a stricter readiness signal than the page type alone.

For the new awards test, I start with the news read and select item 1 of AwardsList. I wait for AwardsPage and assert that "Klondike Winner" is in the OpenAwardsList text, then go back to the main page. Next I start Klondike and wait for the BackButton. The first-use grid may or may not show, so if FUEGrid exists I tap Button01 to dismiss it. Then I type solve, wait for the game to end, and tap Home. Reopening the awards page should now list "Klondike Winner" under EarnedAwardsList. The test pins down both states, so an award that never moves, or that is already earned at the start, gets caught.